The post-calculation results service has no way for callers to get a queryable list of results as DTOs that includes each header's matching work order position. Results should be available for filtering and paging in the database, in the same way as other entity services such as serial numbers and batch numbers.

Right now PostCalculationResultsService implements IPostCalculationResultsRepository, but nothing in it gives back an IQueryable of PostCalculationResultDto. Sibling services are getting a Get() that stays composable, so callers can add filters before it runs against the database. For results, each WorkOrderCalculationHeaders row has to be paired with the WorkOrdersPositions row on the composite key of DocEntry and LineNumber. A header can lack a position, so this has to be a left join (group join plus DefaultIfEmpty), and the mapper must cope with a null position.

I'll project through PostCalculationResultMapper.FromDbToDto using Invoke under AsExpandable. That way LinqKit inlines the expression, EF can translate it, and there is a single mapping instead of a second hand-written projection. Both sources use AsNoTracking since the query is read-only. That needs using directives for LinqKit and Microsoft.EntityFrameworkCore. The interface probably needs a look to confirm it declares Get(). A test should check that a header with no matching position still comes back, and that a header with a matching position gets that position's data.